The fight tests still carry the J8 and J9 journey numbers, both in the class summary and in the two test method names. Those numbers mean nothing to a reader, so the names and summary should say only what each test checks, like the rest of the suite.

In FightTests, the summary describes the class as "J8 (search an opponent, run a fight) and J9 (after-fight gains)". The two facts are named J8_SearchListsServerOpponentsAndTheTappedOneIsFought and J9_WonFightGainsAreCollectedThenAfterFightOpens. The other test classes get the same treatment at the same time: PurchaseTests and ServerTests, the journeys class and the UI test classes all drop their J-number prefixes, and the first three their summary labels. Leaving this file alone would make it the one odd class out. The descriptive part of each name already says what the test checks, so I only strip the prefix and put the summary into plain words. I don't add any replacement code or tag.

Test bodies and attributes stay as they are, so the behaviour doesn't change. The one risk is external filters or CI settings that select tests by the old J8_ or J9_ names. Those probably need a look before the rename goes in. The new method names also need to stay unique within the class, which they do. I still need to run the suite afterwards to confirm that both renamed facts are discovered and still pass.